The editor's attribute handling has become repetitive. The "clear attributes in a range" routine exists in several near-identical copies: one per colour list, one in the paste/placement code, and one in the piece-splitting code. The text-insert entry point also builds its own target range, even though the undoable insert method could decide that itself. The behaviour should stay the same, with one place to maintain each of these.

Today clearFgColorInfoInRange and clearBgColorInfoInRange, the local Place<T> in the content-placement method, and the piece-splitting code each repeat the same four steps. They cast the typed list to BaseAttributeInfo, call clearAttributeInfoWithSelectedRange, clear the original list, and add the results back cast to the concrete type. I'll replace all of these with one generic ClearInfosInRange<T>, constrained to BaseAttributeInfo, that works on the given list in place. That way callers keep their own list references, and the two colour-specific helpers go away. Separately, the public insert path computes "selection if non-empty, else a zero-length range at _EditPlace.Location" before it calls InsertTextWithUndo. I'll have it pass null and let InsertTextWithUndo handle that case, documenting it there. InsertTextWithUndo's body still needs a look to confirm it treats null exactly that way. The local CreateItem in GetContextMenu returns a MenuItem that no caller uses, so it becomes void.

Tests should pin that inserting with an empty selection still goes in at the caret and that a non-empty selection gets replaced. They should also check that colour updates and paste still clear overlapping attribute ranges in the same way as before.